On the earring type selector, pressing a button is supposed to shrink it slightly and releasing it is supposed to restore its size. Instead, the button's scale is set from the selector object's own scale rather than the button's. Buttons therefore jump to the wrong size or drift away from their intended look. Pressed and released buttons should keep their own proportions.

In TipoAretes, minScale gives the pressed tk2dUIItem a new localScale. The x and y values are the selector component's gameObject.transform.localScale minus 0.1f, not the button's. The two release paths have the same mistake in the other direction: the one that ends in setTipo(index), and the earlier one that also plays "playerline" and calls avatar.ContarMovimiento(). Each sets the button to the selector's scale plus 0.1f. The button's real size is never read, so it takes on a value derived from its parent-like object. When that object's scale isn't what the button started at, the press/release cycle neither shrinks nor restores the button correctly.

The narrow fix is to read boton.gameObject.transform.localScale in all three places. Then the button shrinks and grows relative to itself, and z is left as it was. I'm keeping the relative ±0.1f approach rather than storing an original scale, which keeps the change small. One edge case is a press without a matching release, or a release without a press: the button would drift by 0.1f each time. That is probably why another screen resets its button to 1,1 before acting, and it is worth checking whether this selector needs the same. A test should press and release a button whose scale differs from the selector's and confirm that it returns to exactly its starting size.